The selection and state-record types that the edge-pair code relies on live under short, meaningless container names, so signatures like the ones on PairSelection and the report writers tell a reader nothing. I want these references renamed to descriptive containers across the codebase, with no change in behaviour, so the meshing state and the selection base class are easier to find and understand.

PairSelection currently derives from avy.SelectionBase, and its Fill, WritePrimaryCounts and WriteSecondaryCounts methods take a bke.StateRecord. Neither avy nor bke says anything about what it holds. The record is probably per-run meshing state, since it carries the tks/tkq inputs and the tlk/tll/tln/tlo counters. The base class is probably shared by edge selections. So the plan is to rename the outer types to MeshingRun and EdgeSelections and update every reference to them. Each method body stays exactly as it is. Fill still forwards tks and tkq. WritePrimaryCounts still writes setCount and primaryPairs.Count into tlk and tll, and WriteSecondaryCounts still writes them into tln and tlo.

I prefer a real rename to adding aliases or wrapper types. Aliases would leave two names for one thing, and the old ones would keep spreading. Both WriteReport overloads in ReportWriter2 take the record too, and other files that reference these types probably need the same edit, so I still need to search for every remaining use of avy and bke. Any reflection or serialization that depends on type names would need a look as well. The check is that everything compiles and that the report output and counter values stay identical before and after the rename.